In the quest panels, the staggered row scale animations for showing and hiding details copy the loop index into a throwaway local before using it. This redundant copy adds noise. The loops should read cleanly with identical animation behaviour in both panels.

In QuestPanel, each animation step advances time by Time.deltaTime. The show loop and the hide loop then go over every row. Each loop copies the loop counter i into a local idx and uses idx only in the stagger term (term*idx, or idx * term). The copy looks like the usual guard against a closure capturing a loop variable. Nothing here captures it, though. The value is used straight away in Mathf.Clamp01 and then assigned to localScale. So idx is just the same number as i, and it makes readers wonder what it protects.

I'll use i directly in both formulas. The clamping and the show/hide expressions stay exactly as they are. The explanatory comment about row 0 at 0.1 s stays too. SpecialQuestPanel has the same two loops, so I'll make the same edit there so the panels stay alike. Rows should still scale at the same rate and stagger by term per index. A check that row scales match before and after at a few sample times would confirm nothing changed.